The particle library has several defects that the tests don't cover. If anything throws during a multithreaded update, the renderer waits forever. A three-step modifier's median lands wrongly on lifetimes other than one second. Growing MaxParticles after enabling sorting keeps the old, too-small sort buffer. The emitter's Offset is never applied to spawned particles. A trigger submitted without a system breaks the frame. Removing a system from the scene leaves it registered with the manager. I want each of these fixed and covered by a test, so regressions show up as failures rather than hangs.

The worst problem is the update thread. Its loop sits inside a single try whose catch swallows the exception. One throwing modifier therefore ends the thread before endUpdateEvent.Set runs. The rendering side then blocks in endUpdateEvent.WaitOne with nothing to wake it. I'll move the try inside the loop, so each pass always sets the event. The caught exception goes into an ExceptionDispatchInfo that the rendering thread takes with Interlocked.Exchange and rethrows after its wait. That fails the frame with the original stack trace, as a single-threaded update would, and the thread stays alive. Logging and carrying on would hide the fault, and a bare rethrow on the worker would leave the hang in place.

The test has to guard against hanging. ThreadProbe gets a Fail switch that makes it throw an InvalidOperationException with the message "probe". The test runs host.Frame through Task.Run and waits with Task.WaitAny and a 5000 ms limit. It checks that the task finished and that its inner exception carries "probe". It then clears Fail and checks that the next frame still returns 1. That proves the worker survives and the error doesn't leak into the next frame.

The sorted buffer is allocated only when sortedVertexArray is null. Setting Sorted, then raising MaxParticles, then setting Sorted again keeps the undersized array. The condition should also reallocate when the length isn't maxParticles * 4. I'll extend the existing sort test to build with 2 particles, toggle sorting off, set MaxParticles to 8, and re-enable it. Since it already draws three particles, the old buffer would break it. In the same test I'll set Offset to (0, 1, 0) and assert the drawn Y is 1. At the moment the spawn code copies corners without ever adding Offset. Adding it to the base vertex before FireCreateEvents means create modifiers see the final position. The existing assertion that all four corners share a position then shows the offset reached every corner. While in that file, the graphics-buffer creation should dispose the old vertex and index buffers before making new ones. GetAspectRatio should also divide as floats.

For the three-step modifiers, I'll test a 2 s life with the median at 0.5. At 0.5 s Alpha3Modifier should be half way to the median, so A is 127 or 128. At 1.5 s Color3Modifier should be half way from green to blue. This pins down the rule that the median is a fraction of normalized age, not of seconds. The modifier code itself still needs a look to confirm it normalizes by duration.

For triggers, OnSubmittedToManager dereferences particleSystem unconditionally. I'll guard it so a trigger with no system in the scene just idles, and test that the frame emits 0. Reassigning ParticleSystem, or removing the trigger, should also unhook it from the old system's trigger list and its EmitterCollectionModified event. That prevents stale handlers from keeping it alive. Active should be serialized alongside ParticleSystemName.

Last, the manager needs an internal Remove that unregisters a system only if the registered entry under its name is that very system, and then clears Submitted. The removal test currently calls host.Manager.Clear() by hand, which hides the missing unregister. I'll drop that call and instead assert that Find("Default") is null after the system leaves the scene. Where the scene removal calls into Remove probably lives in the system's own removal hook, which I still need to check.